The minimap marker mapping gets the map size wrong whenever the map's world bounds do not straddle the origin. It adds absolute values instead of taking the real span, so markers end up misplaced. The size should be the true extent from min to max for any map position. The stray DarkCrystal import in this controller should also go.

Right now MarkerController sets mapSize from the absolute values of mapWorldMin and mapWorldMax added together, per axis. The comment admits this only matches the span when the bounds straddle the origin. Take a map whose bounds run from (10,10) to (50,30). The real span is (40,20), but the code gives (60,40). Every marker position scaled by mapSize then lands in the wrong place. The fix is to subtract min from max, mapWorldMax - mapWorldMin. That is correct everywhere, and it still gives (100,60) for the symmetric example in the old comment, so existing centred maps don't change. I'm not wrapping it in Abs because bounds with max below min would be bad data, not a case to hide.

Separately, the plain `using DarkCrystal;` at the top of this file appears unnecessary. Other files are moving to `using static DarkCrystal;`, which suggests DarkCrystal is a type rather than a namespace. I'll drop the directive here and make sure nothing in this file still needs it. A test should check mapSize for bounds that are fully positive, fully negative and centred on the origin.